In the table window, clicking a checked field in the sort list flips its arrow icon, but the direction actually stored is the opposite of what the icon now shows. The rebuilt table sorts against what the user sees. Also, after a table is saved, exporting it as an image saves the shown workbook again, and the saved file loses its selection sheet. The icon and the stored sort should agree, and re-saving should keep the selection.

In the lvwSort click handler, a checked item toggles between two images. FillSort treats image 9 as ascending and image 10 as descending. The handler follows that for the icon: when the item shows 10 it switches it to 9, and otherwise to 10. It writes the opposite into Fields.Sort, though. The branch that moves to image 9 stores OrderType.Desc, and the one that moves to 10 stores Asc. UpdatePresentation then rebuilds the table in the reverse of what the arrow now shows. The fix is to swap the two SortType assignments and correct the comment, so image 9 pairs with Asc and 10 with Desc. The rest stays as it is. Unchecked items still keep their direction and do not rebuild, and the item's Index is still used directly as the position in Fields.Sort.

The save path has a different problem. SaveTablePresentation writes the file, and Presentation.InsertSelectionSheet then adds the selection sheet, probably straight into that file. The workbook on screen never gets that sheet. Anything that later saves the shown workbook over the same path, such as an image export that saves first, writes it without the selection. I could try adding the sheet to the in-memory workbook as well, but reading the saved file back with LoadSpreadsheetGear(fileNameWithPath) is simpler. The display then matches what is on disk. The reload sits only in the branch that actually saves, not in the duplicate-name branch.

A test should open the table window, toggle a checked sort item, and assert that the image index and SortType agree and that the cells come out in that order. A second test should save the table, export an image, and confirm the selection sheet is still in the file.